Two test classes each carry their own private copy of the same code that opens a SQLite database through Mono's provider and runs parameterised SQL to set up test rows. I want a single shared version, so that fixes or changes to how test data is seeded happen in one place.

Right now this class has a private static Execute(sql, values). It asks DbProviderFactories for "Mono.Data.Sqlite", opens a connection on "Data Source=" plus the static Database path, binds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. The web tests class has an instance Execute that is essentially the same code, reading its own database field. I am moving that body into a public static Sqlite class under RIADataGrid.Tests. The database path becomes a parameter, because one caller holds a static path and the other an instance field. A helper shared through a base class would not fit, because the two classes live in different namespaces and probably have different lifetimes.

This class keeps a thin private Execute that forwards to Sqlite.Execute(Database, sql, values). Its call sites stay unchanged, and it no longer needs System.Data.Common. The web tests instead call Sqlite.Execute directly for the schema script and in Insert. They also need a using for RIADataGrid.Tests, and the web test project probably needs to reference or include the file that holds the helper, which I still need to check. Behaviour should be identical, so the existing tests should pass unchanged. No new test is needed beyond confirming that both fixtures still seed their rows.